The triage gauge page hardcodes the Google places host in its nearby-clinics search, so the app can't be pointed at a different endpoint for testing or another environment. The same is true of the symptom checker's service calls on other pages. Also, opening the clinic/hospital finder depends on a stored location value that may be missing or stale, so the finder can fail to open even when the device can get a position. This page should use a configurable search host and a freshly obtained device position.

Right now the nearby-search URL in TriageGauge has the Google maps host inlined in an interpolated string, and both navigation handlers that open the LocationFinder check `MyWellness.MyLocation` before pushing the page. That cached field is probably only set at some earlier point. If it was never populated, or the position was not ready yet, the user taps the button and nothing happens. To fix the host I'll add a public static settable property holding the base address, defaulting to the current host so behaviour is unchanged. I'll build the URL as that base plus the existing path and query. I'm doing the same on the Triage and MySymptomAdvisor pages for their service URIs, so all the pages follow one pattern. A static property is simpler than threading configuration through constructors, and tests or startup code can override it.

For the location check I'll await `Extensions.CurrentLocation.GetCurrentPosition()` and test the result against null in both handlers. These handlers are already in try blocks, so an exception from the position call is still caught there. A test should confirm that the search request goes to an overridden base URI. It should also confirm that the finder opens when a current position is available, even if `MyWellness.MyLocation` is null, and does not open when no position comes back. I still need to check that nothing else relies on `MyLocation` being set by this flow.